Several scripts declare a local variable, assign it a placeholder or nothing, and only then give it its real value on a later line. This makes short methods harder to read. Each such variable should be declared and initialised in a single statement, with behaviour left unchanged.

In GolfGameManager's end-of-level path, musik is declared, set to null, and then immediately overwritten by GameObject.Find("Music(Clone)"). The null assignment never matters because nothing reads it before it is replaced. The same happens with _credits: it is declared on one line and assigned PlayerPrefs.GetInt("Credits") on the next. The wind zone script's OnTriggerStay does the same with direction and windIndicator.transform.forward. Folding each pair into one initialised declaration gives identical behaviour with less noise.

I keep the null check on musik, the SendMessage("Interstitial") call and the credit arithmetic exactly as they are. This is a readability cleanup only, and changing the credit formula or the level-saving condition would be out of scope. No new tests are needed. A quick play-through should show that the music still gets its interstitial message, that credits rise by the same amount as before on a clear, and that objects in a wind zone are still pushed along the indicator's forward direction.